SlidingUserInfo, the sliding user-info menu, needs to create its panel from the SlidingMenuPanel prefab and destroy the old panel when it is rebuilt. The class is not a Unity component, so those calls do not resolve, which blocks the build and the menu.

SlidingUserInfo derives from Singleton<SlidingUserInfo>, not from a MonoBehaviour. Elsewhere the code uses UnitySingleton for component singletons, so this Singleton is probably a plain C# class. The class calls Destroy(_pannelObject) when it tears down an old panel and Instantiate(prefab) when it builds a new one from "Prefab/CommonUI/SlidingMenuPanel". Both are unqualified. Those names only resolve inside a class that inherits from UnityEngine.Object, so here they probably fail to compile.

I will qualify both calls as GameObject.Destroy and GameObject.Instantiate. These are the same static methods reached through a type that inherits them. Changing the base class would pull a plain singleton into the component lifecycle, which is a much bigger change. The `as GameObject` cast and the null reset after destroying stay as they are. I should check the rest of the class for other unqualified Object statics. A test should confirm that opening the menu twice destroys the first panel and attaches a fresh instance to its parent.